The edit command's CanExecute handler for Referenznummern entries throws when WPF asks whether the command can run and the parameter is null or not an entry view model. This happens, for example, during binding setup. The check should simply report "cannot execute" in those cases and not crash, so the window stays usable.

Right now EditCommandCanExecute casts e.Parameter straight to ReferenznummernEntryViewModel twice and reads IsLocked and IsProtected. WPF re-queries CanExecute often, and it can do so before a CommandParameter binding has resolved, so the parameter is probably null at times. A null parameter then gives a NullReferenceException. A parameter of some other type gives an InvalidCastException. Either one comes up through the command system and can bring the UI down.

I'm replacing the casts with a pattern match, e.Parameter is ReferenznummernEntryViewModel, bound to a local and joined with the two flag checks. This guards null and wrong types in one expression and casts only once. It keeps the handler as a single expression-bodied line. When the entry is valid the result is the same, IsLocked && IsProtected. EditCommandExecuted probably casts the parameter the same way and still needs a look. A test should check that null and non-entry parameters give CanExecute false, and that the outcome for a real entry does not change.